The names of the terminal protocol version values are awkward and inconsistent with how versions are written elsewhere, so they are being renamed to a shorter form such as V1_5. The settings code that hides or shows version-gated properties still uses the old names. It must keep working, with the same visibility rules, once the rename is in place.

Today the settings class works out two flags. enable11 is true when there is no eecp link, when the link is not Connected, or when eecp.Version is at least the 1.005 value. It controls whether FunctionR2 is browsable, and whether FunctionR2Type is browsable when functionR2 is also On. enable12 uses the 1.006 value in the same way. It gates TimeforTakeFreeFood and ShowUserName, but only for ApplicationType.Pass. The version enum members are probably being renamed elsewhere, so these two comparisons would no longer compile. I only swap the names here and leave the logic alone.

I could keep the old names as obsolete aliases in the enum. That would leave two spellings for the same version, so I'd rather update the callers. The >= checks depend on the underlying numeric values, so I need to confirm that the renamed members keep their order and values. I also need to search the rest of the project for other uses of the old names. A settings round-trip test is being added. A useful addition would check that each property's visibility is right just below, at, and above each version, and that everything shows when there is no link or the link is down.